Starting the equipment copy (the LSXD level type) without any squad roles assigned should still work. Right now the level always tries to build the team of four, even when no team role is set. In that case the player should simply enter with their normal single role, as in every other level.

SpawnLocalPlayer sends every ELT_LSXD level to MultiRoleManager: it calls Init and returns CreateFightRole(pos). It never checks whether GameDataManager holds any team roles. When LSXDAttackSpeedRole, LSXDAttackSnipeRole, LSXDAttackScopeRole and LSXDAttackNearRole are all null, there is no team to build, and the spawn probably fails or produces an empty unit. I will move the GameDataManager lookup above the branch. The team path then runs only when the level is LSXD and at least one of the four roles is non-null. Otherwise the code falls through to the usual single-role path: TempRole first, then CurRole, since an LSXD level is not ELT_Teach. I prefer this to a null guard inside MultiRoleManager, because a guard there would still have to return some unit.

A team with only some slots filled still takes the team path, so I should confirm CreateFightRole copes with null slots. Prop use in LocalPlayer decides "team" from the level type alone, so in a teamless LSXD run it would still call MultiRoleManager.AddHP and AddButtet. That needs a look. A test should pin down two cases: LSXD with all four roles null spawns through UnitManager with CurRole, and LSXD with any one role set goes through MultiRoleManager.